A once-at operator command that is announced to the scheduler and then disabled in the database can still fire. This happens when the scheduler is told to reload all schedules, with schedule id 0. A disabled schedule must not run at its time. Nothing checks this today, so a regression could quietly send hardware commands such as a door unlock that an operator has turned off.

The existing tests around ScheduleChanged cover announcing a single schedule by id. Nothing pins down what a full reload (ScheduleChanged with schedule id 0) does to a job that was already registered but has since been disabled. I suspect the reload only adds or refreshes jobs for enabled rows and probably never removes jobs whose rows are gone or disabled, so the stale trigger survives. I still need to look at the scheduler host's reload path to confirm that. Whatever the fix turns out to be, I want a test that fails if the job lingers.

The test saves a once-at OperatorCommand a few seconds ahead, with a Door_Unlock CommandID and an ObjectID of 9, and announces it by id. It then flips enabled to false directly in the database. Going through SaveSchedule would probably trigger its own handling, and the case I care about is the reload alone seeing the disabled row. Then it announces 0, waits until past the start time, and asserts the RoutingManager received no command for object 9. Filtering on ObjectID keeps it independent of commands from other tests sharing the fixture.